When a card does not report its own local axis count, refreshing the hardware counts adds the bus axes on top of a total that probably already includes them. The axis count then inflates, possibly on every refresh. It should stay local plus bus axes.

Right now the refresh calls GetAxisNum. On Success the queried local count becomes the base. On any other result the base is AxisFeature.AxisNum. The comment after that says bus axes are then added on top of the base and stored separately as AxisNumEx, and that AxisNumLocal subtracts AxisNumEx back out. So AxisNum is the total, local plus bus. Using it as the fallback base probably counts the bus axes twice, and each repeated refresh grows the number again for any card that does not override GetAxisNum.

The fix I want is to fall back to AxisFeature.AxisNumLocal, the local part only, and to update the comment to match. That is narrower than moving the bus-axis addition or changing how AxisNumEx is stored. The Success path stays as it is.

I still need to check how AxisNumLocal is computed the very first time, before AxisNumEx has been set. A test should use a card without a GetAxisNum override, set up 4 local and 8 bus axes, refresh twice, and check that AxisNum reads 12 both times.